The radial measurement element in the 3D measurement support reads and writes its value under the key "V3" instead of "V". As a result, values that PDFs store under "V" are not seen through EntryV. Anything set through EntryV is written under a key that other readers will not recognise. Validation also reports V as missing on dictionaries that are in fact correct. The element should read, write, validate and list its required value under "V" so that existing documents round-trip correctly and validation results can be trusted.

Right now EntryV's getter and setter both go through GetReal("V3") and SetReal("V3", …). The validation routine calls validation.Start("V3") before checking that EntryV is non-null, and reports a missing required entry when it is null. GetRequiredEntries appends "V3" after "TY" and before "U". All three places agree with each other, and the comments say "V3" is the stored key. So the behaviour is internally consistent, but it is consistent around the wrong key. A radial measurement dictionary with a proper V real would show EntryV as null and fail validation. A value written through the API would land under "V3".

The neighbouring key "T3P" may make "V3" look like a deliberate pattern. The comments tie it to EntryTP in the same way, and I am leaving "T3P" alone here. The value entry itself should simply be "V". I considered keeping "V3" as a fallback in the getter. That would hide the inconsistency instead of fixing it, and the setter would still need to choose one key. So I am switching cleanly to "V" everywhere. Files that were already written with "V3" by this code probably need a separate look, but they are not valid input to support.

Three places have to change together: the property accessors, the key passed to validation.Start, and the entry in GetRequiredEntries. The comments in all three also need correcting so they stop claiming "V3" is the stored key. The position in the required-entries list does not change; it stays between "TY" and "U". Other code that refers to "V3" literally, or that depends on the required-entries list, should be checked.

A test should build a radial measurement dictionary with V set to a real number and check that EntryV returns it. It should check that setting EntryV writes "V" and no "V3". It should confirm that validation reports a missing required entry under "V" only when V is truly absent. It should also check that GetRequiredEntries contains "V" and not "V3".